The `PostcardFace` enum no longer has `Recto` and `Verso` members; the image faces are now called `Front` and `Back`. The collection detail still picks its front and back images by the old names, so it does not build. It should choose the same images by the same priority as before, now written against the new face names.

Today the collection detail chooses the front image in a fixed order. It takes the user's own recto first, then any user-owned image that is not a verso, then the catalogue type's recto, and finally any catalogue image. The back image is taken only when an image is explicitly a verso, first from the user's images and then from the type's, so a card without one shows no back toggle. All of this compares against `PostcardFace.Recto` and `PostcardFace.Verso`. The enum has moved to `Front` and `Back` as part of a broader model rework, so these comparisons break.

The fix is a straight rename. Recto maps to Front and Verso maps to Back, and the fallback chain and the "not a back" test stay exactly as they are. I won't restructure the selection or share it with the catalogue view model. The catalogue view model gets the same rename and keeps its own, slightly different, ordering. The comments here still say recto and verso, and they read fine as descriptions.

A test should cover a few cases. A card with only an untyped user image should use that image as the front. With no user images, the front should fall back to the type's Front image. A card without a Back image anywhere should leave `DetailBackImagePath` null.